The user search filters on join date and last-login date do not work reliably. The date bounds are written into the SQL using whatever culture the server thread runs under. On a non-English or non-ISO culture, MySQL gets strings it cannot compare correctly, so results come back wrong or empty. The filters should return the same users whatever culture the site runs under, just as the other date-filtered searches in the data layer should.

Right now the user search builds its WHERE clause by formatting query.StartJoinedDate/EndJoinedDate and query.StartLoginDate/EndLoginDate straight into quoted literals with plain AppendFormat. A DateTime formatted that way uses the current culture's general format, for example day/month order, localized separators or AM/PM markers. MySQL expects something like yyyy-MM-dd HH:mm:ss, so the comparison against `Created` and `DateLastLogin` quietly goes wrong. The fix is to pass CultureInfo.InvariantCulture and give both placeholders an explicit yyyy-MM-dd HH:mm:ss format. That needs a using for System.Globalization.

Binding the dates as MySqlParameters would be cleaner, and the Username filter already uses ?Username. But these clauses sit in a shared fragment that probably feeds both a count and a paged select. Keeping the literal form and making it culture-proof is the smaller, lower-risk step. The strict > and < bounds stay as they are. The format drops fractional seconds, which is fine for these range filters. The same pattern appears in the document, tag, file, post and video searches, so they all get the identical treatment. A test should run a search with a window of yesterday to tomorrow and expect the fresh record to be found. The video test checks for one hit. A similar check could pin down user join-date search, ideally run under a non-invariant culture.